The tournament helpers in GameModeManager use meaningless local names like array, num and text. That makes the match-title lookup, the skill-percentage calculation and the random opponent selection hard to read and maintain. Please give these locals descriptive names so each method's intent is obvious. The methods must keep doing exactly what they do now, including their random ranges and logging.

Today tournamentMatchTitle indexes a local string array called array holding "Qualifying", "First Round", "Semi Final", "Final". tournamentTeamsSkillLevelPercentage uses an int array, also called array, holding 60, 70, 80, 90 and adds UnityEngine.Random.Range(0,9). tournamentRandomTeamSelection picks an index into num, copies the entry into text, then checks tornamentPlayingTeams and ControllerScript.team1 against it. None of these names says what the value is. I'll rename them to titles, skillLevels and team. The index variable num is used only once, so I'll inline the Random.Range(0, 9) call into the array access instead of renaming it.

This is purely a naming change. The Random.Range bounds, the Contains/Equals conditions, the Debug.Log text and the recursive call when Count is below tournamentTotalMatches all stay as they are. I'm leaving the misspelled field tornamentPlayingTeams alone, because renaming a public static field probably touches other scripts that would need checking first. Out-of-range matchNumber values still throw as before, and I'm not changing that either. The locals have no users outside their methods, so nothing else has to change. A test would only need to confirm that the titles and percentage ranges for indices 0 to 3 are unchanged, and that the selection still avoids duplicates and the player's own team.